When Java code calls a functional-interface method through a field whose receiver is a call or an object creation, as in `new H().op.run(1)` or `self().op.run(2)`, the converter does not turn the call into a delegate invocation. The C# it produces is wrong. Such calls should come out as `new H().op(1)`. Likewise, `new H().names.size()` should become `.Count`.

Today, CSharpBuilder rewrites a delegate's single method only when the `.name(` follows directly after a `)` or `]`. It uses a lookbehind for that. So `make().run()` becomes `make()()`, but `self().op.run(2)` is left alone, because `op` sits between the closing paren and `.run`. I plan to widen the lookbehind so it also accepts any chain of `.ident` segments after the paren or bracket. The existing Receiver/TypeOf lookup then decides whether the owner is a delegate. That is better than writing a separate pass for field chains. Type inference also needs fixing. In ConversionContext, any expression starting with "new " goes straight to ExpressionType, so `new H().op` is never read as a field access. I plan to exclude creations that end in a name character, so the field lookup on the last dot can handle them.

The test should cover a field on a creation, a field on a call, a field after a parenthesised creation followed by a call, and a non-delegate collection field (`names.size()` becoming `.Count`). That last case checks that widening type inference for creations did not break the other member mappings.